The tutorial quest test stops right after the player researches Flight 1, at stage 19. It never checks the step that follows: closing the research notice, taking silicon from its container, and building the first air vehicle into the cargo. The test should keep walking the tutorial past that research. It should confirm that a player can gather the silicon and craft the air vehicle from the builder into the inventory, so a break in that flow gets caught.

Right now the test ends by asserting that QuestTutorial.stage is 19 and that the "Tutorial" faction has "Flight 1", then stops the server. I want it to continue through the player's next actions. The research-done window may still be open. I will loop up to ten times: press Escape whenever UIWindow.current is GameWindows.instance.researchDone, and run the host for 60 frames each pass. Next I find the ContainerObject whose capacity.name is "Si" and place the player 10 units above it and 10 back. I click it, choose the "Take" option through OutpostTests.Option, and wait until me.GetAvailableResource("Si") reaches at least 400.0. The stage-19 text mentions copper too, but I probably only need to wait on silicon here. I should still check that copper is already on hand by this stage.

For the build, I open the builder with B only if UICraftableObjectList is not already visible, so the key does not toggle it shut. I reuse the `builder` variable assigned earlier in the test. I select the "vehicle" category and then the "air" subcategory, and wait until "Vehicle C0" shows up in the grid, because it may appear a frame late. I drag it onto inventoryTarget through WindowTests.Screen. The test should assert that me.inventory contains "Vehicle C0", which pins down that the craft actually landed in the cargo. This touches only the test.